Creating a transfer ("przelew") from the grid has three problems. When the cursor sits on a top-level record row with no parent, the code swaps in a null parent and fails. When an exception happens while the transfer is being prepared, the error message is shown, but processing goes on and may still add a row built from half-read values. New rows get temporary negative ids worked out from the row count, so the same id can come back after a row is deleted. A failed attempt should add nothing, and every new id should be unique.

Right now, if the current row's RowType is Record, the code always replaces gerZrodlo with its Parent. A record row at the top level has no parent, so gerZrodlo becomes null and the first member access on it throws. Adding a null check means the row itself is used when there is no parent. The catch block calls kursorek.ZerujKursor(this) and shows the message, but then control falls through to the `if (!sprawdz)` block. That block can build a DataRow for "Rozliczenia" from kwota and other values read before the failure. I will return straight after the message, and I will also set kursorek to null so nothing below can reuse a cursor that was already reset. I should check whether a finally block or any later code expects kursorek to be non-null.

The id comes from (Rows.Count + 1) * -1. After a delete the count goes down, so the next new row can get a negative id that is already in use. Keeping a counter field is one option, but scanning the table is simpler and needs no extra state. I start at -1, go through the rows, skip any in the Deleted state or with a DBNull Id, and whenever an id is at or below the current candidate I set the candidate to that id minus one. Positive saved ids never move it, so a table with only saved rows still gets -1.

Tests should cover four cases. A parentless record row builds a transfer without throwing. An exception inside the try adds no row. The ids of added rows keep going down and stay unique after a deletion. A table holding only positive ids gives -1.